The JSON visitor extension methods that build 4FL systems, materials, property sets and attributes use throwaway local names such as nn, obj, ss, ps, asd and JSProperties. These names say nothing about what they hold. The same names also refer to different things in different methods: nn is the system node in one place and the current attribute entry in another. That makes the parsing logic harder to follow and review than it should be. I want these locals renamed to descriptive names, with behaviour left exactly as it is.

The file holds a set of extension methods on JToken that turn the API's JSON into domain objects. One builds an ISystem4FL from a wrapped system node, VisitSubSystem builds an IMaterial4FL, VisitPropertySets yields IFourFlyingPropertyset instances, and VisitAttributes yields IAttribute4FL instances. Each method gets its target from the IConcreteFactory via ServiceLocator. It fills Id, TimeStamp and the attribute lists from fixed keys: "ID", "TimeStamp", and "Attributes" with "propertyset", "general" and "composition". The system builder also walks the optional "LinkedProducts" array.

The logic is fine. The trouble is the names. In the system builder and in VisitSubSystem, nn means "the unwrapped node" and obj means "the thing being built". In VisitAttributes, nn is an iterator over sibling attribute entries that moves forward with nn = nn.Next. So a reader has to work out from context which nn they are looking at. asd tells nothing at all. JSProperties is PascalCase for a local, which reads like a type or property, and it holds a JObject, not the properties themselves. ss and ps are short for names that already show up elsewhere in the code.

I'll choose names from the role each value plays in its own method, not one global scheme. In the system builder, nn becomes systemNode and obj becomes system. In VisitSubSystem they become materialNode and material. Inside the LinkedProducts lambda, ss becomes material. That lambda is in a different method from VisitSubSystem, so the name does not clash there. In VisitPropertySets, ps becomes propertySet. The wrapping JObject in both attribute loops becomes attributeObject. In VisitAttributes, nn becomes attributeNode, which shows it is the cursor over attribute entries. I am deliberately leaving setname, attr, attrObj and properties alone. They already describe their contents well enough, and changing them would only widen the change without making anything clearer.

Every renamed identifier here is a local, so nothing outside its method can refer to it. No other file needs touching, and the public signatures and extension receivers stay the same. Some things must not move: the JSON key strings, the order of assignments, the ToList calls that materialise each section once, and the null-returning early exits on !node.HasValues. The existing comments stay where they are. They describe behaviour, not variable names, so they remain accurate.

The edge cases are only the ones I must avoid disturbing. A linked product with no values still yields a null that is added to subSystems. A system without "LinkedProducts" still gets an empty list. The as-casts to JObject and JProperty still assume the expected shape, and I am not adding any guards. VisitPropertySets still yields each set only after its attributes are filled. With local renames alone, none of this can change. I need to be careful in the lambda, though: the new material name must not shadow anything in the enclosing scope. There, the method's own variable is system, so it is safe.

For verification, the compiler catches any missed reference. A test should parse a representative payload with the existing visitors and pin down the resulting object graph. It should check the system Id and TimeStamp, the property set names and attribute counts, and the general and composition attribute lists. It should cover a LinkedProducts array that contains an empty entry, and confirm that entry appears as null. It should also cover a payload with no LinkedProducts, and confirm the result is an empty list. Those results should match before and after the rename.